The voucher PDF layout code is hard to follow because the variables that track the current row's vertical position have names that mean nothing. Examples are `hot` for the item rows and `aot` for the HSN summary rows in this file, and similar names in the sibling voucher printers. Anyone adjusting row spacing or page fit has to work out what these names are before changing anything. I want them renamed so they say they are row y-positions, used the same way across the printers. The rendered PDFs must not change at all.

In this printer, two loops place text by a running y coordinate. The item loop starts an int named `hot` at 525. For each `VoucherPrint` it draws the serial number, item name, HSN code, variant, quantity, rate and taxable amount at that y, then subtracts 10. The HSN summary loop starts an int named `aot` at 210. For each `VoucherPrintHSNSummary` it draws the code and five hi-IN currency-formatted columns, then subtracts 15. The comments above each loop already say what these values are. The names don't, so a reader has to check them against the comments and the DrawText argument order.

Nothing is broken at runtime. The problem is readability, and it repeats across the voucher printers. Other printers use `val1`, `hh` and `jkl` for the same item-row coordinate, and one uses `doc0` for the Document and `iTextExampleImage1` for a QR-file-exists flag. Each printer draws its rows in the same kind of loop but hides the meaning behind an unrelated name. That makes it easy to change the wrong variable when tuning spacing.

I'll rename `hot` to `rowY` and `aot` to `hsnRowY`. The item-row name matches what I'm using in the other printers, so the same concept reads the same everywhere. The HSN loop gets its own name because it runs in the same method after the item loop, and a distinct name keeps the two coordinate streams apart. One alternative is reusing `rowY` for the HSN loop, since the item loop is finished by then. I'd rather not, because it hides that the two sections start at different y values and step by different amounts. Another option is pulling the start values and step sizes out into named constants. That goes beyond a rename and invites behaviour questions, so I'll keep the literal 525, 10, 210 and 15 exactly as they are.

The main constraint is that output must stay byte-for-byte equivalent. Every use in a loop has to be renamed together: the declaration, each DrawText y argument, and the decrement. Missing one either fails to compile, which is fine, or in a printer that also has a differently named y variable, quietly points at the wrong one. In this file there is no other local named `rowY` or `hsnRowY` in the method as far as I can tell, but I need to check for shadowing before compiling. In the printers where `rowY` replaces `val1` or `hh`, the same check applies. The page-break logic in one of them compares and resets the variable, so those spots must be renamed too. Types stay as they are: int here, float in the printer that already uses float.

Other files change alongside this one. Each sibling printer gets its item-row variable renamed to `rowY`. The one with `doc0` and `iTextExampleImage1` gets `doc` and `qrExists`. I'll leave the existing comments alone, since they already describe the coordinates and still read correctly. I won't touch the HSN code, formatting, rounding or the row-count notes. Any overflow past the rule at y = 235 or the box at y = 145 is outside a rename.

For verification, a compile catches missed references. A stronger check is to generate a voucher PDF from the same fixture data before and after the rename and compare the output, or at least the drawn text positions. Ideally the fixture has several item rows and several HSN summary rows, so both loops step more than once and any mix-up between the two coordinates shows up.